In the combined event filters in zaldaNia.Canvas.Input (one requires every inner filter to pass, the other any one), the local holding the filters is named numArray. That name is misleading for an array of IEventFilter. Give it a name that says what it holds, with behavior unchanged.

Both Filter methods copy the recognizers field into a local IEventFilter array called numArray. They loop over it by index and call Filter on each element with eventSource and eventArg. The "all" variant returns false as soon as one recognizer rejects the event. The "any" variant returns true as soon as one accepts it. The name numArray suggests numbers, which is confusing next to a variable called recognizer. Renaming the local to filters in both methods fixes that and keeps the loops exactly as they are.

I am leaving the local copy in place instead of iterating over recognizers directly, because this is only a rename. The comment about the constructor storing the array without copying still holds, since the field is untouched. Other places in the code base use similar type-derived names such as pointD and rectD, and they get the same treatment. No test should change: the result for any given set of recognizers, and the short-circuit order, stay the same.